After a forced fade-out, the screen-transition panel stays active even though it has faded to nothing. It then sits invisibly over the new scene and blocks taps, so buttons in the destination screen, for example MailCheck reached from the main menu's new-message icon, cannot be pressed. The panel should be hidden once any fade-out finishes, including a forced one. A transition object created in code without a tween, or without a panel, should also not throw errors.

The onFinished callback registered in Awake always clears NeedWait, but it deactivates Panel only when Tweener.direction is Reverse. The normal path relies on that: fading in plays forward and leaves the panel up, and fading out plays in reverse and puts it away. ForceFadeOut does not follow that path. It sets from to 1 and to to 0, resets and calls PlayForward, so the alpha goes to zero while the direction stays Forward. The callback therefore never hides the panel, and the invisible panel keeps catching input. The existing doc comment even states this as intended, and that is the cause of the bug.

I could change the callback to look at alpha, or make it always hide, but the same handler runs when a forward fade-in finishes, and there the panel must stay visible. The direction check is the right signal. It is better to make ForceFadeOut a true reverse play: keep from at 0 and to at 1, like the normal tween, call PlayReverse, and then call ResetToBeginning. The order matters. I expect ResetToBeginning to use the current direction to pick the start point, so calling it after PlayReverse should start the fade at full opacity. I should confirm that in UITweener. The doc comment needs rewriting to match.

Some guards are also needed. Awake dereferences Tweener unconditionally, and an instance built in code has no tween, so I register the handler only when Tweener exists. ForceFadeOut returns early without a tween, which also skips its LoadingImage handling. Update reads Panel.activeSelf, so it needs a null check on Panel. A test should go from the main menu to MailCheck, let the fade run for about a second, and assert that ScreenTransition/Panel is no longer shown.